In the ticket detail screen, awaited service results go into throwaway locals such as batch and batchSorteo and are then copied into the real variables. This adds noise and hides intent. Assign the awaited results directly, with no change in behavior.

Right now the detail activity awaits _UsuarioService.ObtenerBoletos() into batch and then copies it into jugadas. It also awaits _GameService.ObtenerSorteo(...) into batchSorteo and then assigns that to result. Neither temporary is used anywhere else, so each pair collapses into a single awaited assignment. The comments around these calls carry real meaning and have to stay next to the assignments they describe. One says the newest ticket is picked by sorting and reversing. The other says result stays null while the draw is still open, and LoadPrizeChecker depends on that null.

This is a pure readability cleanup. Both calls must still be awaited in the same order, and the values they return must be the same. The null from an open draw must still reach result as it is, so LoadPrizeChecker sees no change. The same pattern of a temporary local followed by reassignment appears around ObtenerBoletoPorID in a sibling activity, so I'll tidy those calls at the same time. No new test is needed beyond confirming the ticket detail still loads, and that an open draw still leaves the prize checker unset.